This file passes bare literal 0 where a logical gamer is meant. It does so when fetching the signed-in gamer for online play and when recording who may back out of the high score screen. The intent is hard to read and easy to get wrong. These spots should name the first logical gamer slot explicitly, with no change in behavior.

In this file, LogicalGamer.GetSignedInGamer(0) fetches the gamer used to decide whether we can go online. The high score screen's LogicalGamerIndexThatOpenedScreen is also set to 0, so logical gamer 0 can press B to leave. Both literals mean "the first logical slot". The surrounding comments already say "first logical slot" and "Logical gamer 0", but the code doesn't. This fits a wider cleanup of magic values. Game type strings, army names, settings keys and layout numbers are all being moved to named constants elsewhere.

I'll use LogicalGamerIndex.One in both places rather than adding a new constant, because that enum is already the vocabulary for logical slots. I still need to check that LogicalGamerIndex.One maps to the same slot 0 did, and that both call sites accept the enum without an implicit cast. If they don't, the behavior would change for the online check and for the B-button owner. A test should pin down that the first signed-in gamer is still the one checked, and that only that gamer can close the high score screen.